Several letter reports (nominee change, client modification audit, Speed-e activation, POA activation, internal rejection, dormant letter and others) each carry their own copy of the same client-range and branch filter and the same private blank-to-null helper. Every copy sends all six parameters to the database, including nulls cast to text, whether or not the user filled in a client range or a branch. We want one shared filter that all these reports use, so that they behave the same. It should add a condition only for the values the user actually supplies.

Right now getNomineeChange builds one fixed SQL string. Its WHERE clause always ends with three guarded conditions: `@p3::text IS NULL OR A.CCLIENTBOID >= @p3`, the matching upper bound on @p4, and `@p5::text IS NULL OR C.CBRANCHCODE = @p5`. The method then passes six positional values: firm number, the two dates, and the three filter inputs run through a private Blank helper. Blank turns whitespace into null and trims everything else. The same text and the same helper appear in every letter report I'm touching. That duplication is the real problem: any change to how the client range or branch is matched has to be made in many places.

My plan is to start the parameter list as a List<object> holding the three fixed values, which stay @p0 to @p2. I then append whatever dalHolding.ClientFilter(vParam, values) returns to the end of the WHERE clause and pass values.ToArray(). The helper decides which conditions to emit and adds its own parameters to the list, numbered after the ones already there. With this, the nullable casts disappear and no unused parameters are sent. I could move Blank into a base class and keep the six-slot SQL. That would still leave the SQL text repeated everywhere. Since the filter needs to own both its SQL fragment and its parameters, one call that returns the fragment and fills the list fits better. I still need to check that ClientFilter accepts each of these param types, probably through a shared base or interface, and that the fragment it produces begins with " AND ".

The aliases need care. Here the client code is A.CCLIENTBOID and the branch is C.CBRANCHCODE. Other reports use A, C or R for the client column. I need to confirm that the shared helper's column references resolve in this query. Otherwise the query should keep its behaviour for blank and whitespace inputs, and I need to confirm the helper still trims them the way Blank did.

Once Blank is no longer used, I'll delete it from each class and add the System.Collections.Generic import. Tests should cover four cases: no filters returns the same rows as before; a from-only or to-only client bound; a branch filter alone; and whitespace input treated as absent. They should also check that the parameter numbering lines up with the fragment the helper appends.